Fonts created by the factory methods report a style font size that does not match the size they were asked for. The line-break search also returns -1 when a line has no newline, even when the text is too wide. Wrapping should respect both the font size and the width limit.

The type-based factory chooses `font.size`, with 16 for `SIZE_SMALL`, but never copies it into `m_style.fontSize`. The size-based `getFont` ignores its `fontSize` argument entirely. The break search multiplies by `m_style.fontSize`, shrinking `len` while `len * m_style.fontSize > width`, so it works from a value the caller never chose. I'll assign `m_style.fontSize` in both factories: `font.size` in one, the argument in the other. I'm leaving the rest of `getFont`'s incomplete body alone.

In the break logic, `retPos` keeps the newline position only when it falls before `result`. A missing newline is -1, so `retPos > result` is false and -1 leaks out, which means the width limit is lost. The fix also replaces `retPos` with `result` when `retPos < 0`. A test should cover several cases: a long line with no newline should return `len + off`; a newline before the limit should still win; and the small font should yield 16 in its style.